TestRunState, like several other enums here, carries many hidden alias names that equal a real member (Done, Completed and Released for Finished; Pending, Free and others for Unstarted). On Mono, ToString() can return an alias instead of the member's own name, so the text shown or stored for a state is unreliable. The enums should keep only the aliases callers need as compile-time constants, with every existing caller still compiling and working.

Today every alias is a real enum member, and the comment above them assumes that declaring each one after its member, with at most 32 names in all, makes ToString() return the canonical name. That assumption does not hold on Mono, where name lookup for a value with duplicates can pick an alias. For TestRunState the fix is to shrink the alias set. NotYetStarted, Pending, Free, NotFinished, Done, Completed and Released are used only as values, so they can move out to static members of a separate names class with the same values. New, Created, NotStarted, Planned, Empty and InProgress are used as constants in case labels and patterns, so they stay as enum members. Finished then has no aliases left and always prints its own name. Unstarted still has aliases, so the comment has to say plainly that Mono may still return one of them rather than promise otherwise. The sibling enums (TestResult, the field style types, BugTrackerType and others) get the same treatment.

Callers that wrote TestRunState.Done or TestRunState.Pending must now point at the static members, and every one needs finding. Anything that parses stored strings such as "Completed" with Enum.Parse will probably stop matching and still needs a look. The same goes for code that counts or lists Enum.GetNames. Tests should check that Finished.ToString() returns "Finished", that each moved static alias equals its intended member, and that the kept aliases still compile in switch cases.